A unit can already be inside the trigger volume when the mesh visibility manager appears. When that unit leaves, its exit is counted even though its entry never was, so the inside count goes negative and later visibility decisions go wrong. Exits of uncounted units should not break the count.

Right now OnTriggerEnter returns early while mMeshVisibilityManager is unset, and the exit handler does the same. The comment says this keeps enter and exit balanced, but that only holds if no unit straddles the moment the manager shows up. If a unit with a TriggersCastShadowChange parent is inside when the manager appears, its entry is skipped but its exit passes every check. The exit path then probably decrements mUnitsInside below zero, and later counts and visibility toggles drift.

The simplest fix is to ignore the exit when mUnitsInside is already 0, after the existing manager and component checks. Clamping after the decrement would also work, but it is less clear about intent. Tracking each collider in a set would be exact, but it is heavier than this script needs. I also need to correct the comment in OnTriggerEnter.

A test should place a unit inside the volume, then assign the manager, then move the unit out. The count should stay at zero and no visibility change should fire. A normal enter and exit should still return the count to zero. A zero guard cannot tell which unit is leaving, so the case of an uncounted unit exiting while a counted unit is still inside still needs a look.